When the game asks the platform for game data and the query fails, the game should get a null result and the failure through its error callback, not a silent empty answer. Nothing currently guards this path, so a regression could go unnoticed.

The neighbouring tests already show the pattern: reset the in-process platform, connect a client, hand Game a PlatformQuery, then call into Game. The happy-path game data tests check what comes back. None of them checks what the game sees when the query goes wrong. I want a test that fixes two things at once: GetGameDataAsync hands back null, and at least one error reaches the callback the game passes in. Checking only one of these would let a failure that returns a default object, or one that never reports, slip through.

I connect under a separate id, "game-data-2", and use a Ranked BoardEntity. The query probably fails for that setup on the in-process platform, but I still need to confirm how it is made to fail. Collecting errors through a List's Add keeps the test simple. I write ErrorResponse with its full namespace so there is no doubt which type is meant. No production code in this file has to change.